When the phone is opened after it has been sitting idle for a while, OpenAsync can report it open at once, before its opening clip has played. Callers that await opening then act too early. Opening should finish only once the open animation has actually played.

OpenAsync sets the open parameter on the animator and then at once reads the current state's normalizedTime, waiting until that reaches 1. Right after SetBool, though, the animator is probably still in the Wait state, whose normalizedTime keeps growing while the phone sits idle. After a long wait that value is already past 1, so the loop exits straight away and the coroutine finishes before the opening clip has even started. The fix is to yield each frame until Visible is true, meaning the animator has left Wait. Only then do I sample normalizedTime, so it belongs to the opening state. I will update the doc comment to describe this wait.

The test in GameUITests should reproduce the idle case. It waits 1.5 seconds after the phone closes, then starts OpenAsync from a coroutine. After a single Step the coroutine must not be done. It must finish within 2 seconds, and at that point the animator's current state must be "Open".